When saving a user's presence toggle to the database fails, the user object keeps the flipped presence value anyway. The exception goes unhandled and the rest of the handler never runs. A failed save should leave presence unchanged, show the error to the operator, and stop.

Right now the handler takes the User from the selected row's colRefObject cell and flips usr_is_present in memory with 1 minus the value. It then opens a UnitOfWork from UnityHelper.Container and calls UserRepository.Update and Save. If Resolve, Update or Save throws, nothing catches it. The in-memory object is still flipped, so it no longer matches what is stored, and the code that branches on usr_is_present == 1 never runs.

I'll wrap the using block in a try. In the catch I flip usr_is_present back with the same expression, show ex.Message in a MessageBox, and return so the present/absent branch doesn't act on a change that never got saved. Undoing the flip in the catch is simpler than reordering the handler to save a copy first, and the existing flow stays the same. A test should force Save to throw and check three things: presence is back to its original value, a message appears, and the later branch never runs.